When the settings are read back from the device, the instant-edit radio buttons for Remote3 and Remote4 never come up checked. Their radios write 10 and 11 into the low byte, but the display code looks for 16 and 17 instead. Reading back a stored Remote3 or Remote4 choice should check the matching button, the same way the other targets already do.

The code takes the low byte of the status value with int57 & 0x00FF and tests it against one literal per radio button. Remote2 matches 0x0009, and that pattern is consecutive. Remote3 and Remote4 match 0x0010 and 0x0011, which are 16 and 17 in decimal. The existing comment even says this and admits that 10 to 15 check no button. The Remote3 and Remote4 radios write 10 and 11, so a stored value of 10 or 11 leaves every button unchecked. The cause is that a decimal index was probably written as a hex literal. I'm changing those two tests to 0x000A and 0x000B so the index still reads as one run. I'm not remapping what the radios write instead, because that would change the values stored on the device.

The same mistake is in the other settings form, which checks `tempval & 255` against 16 and 17, so that one moves to 10 and 11 as well. Both comments need rewriting so they no longer describe the wrong mapping. A test should round-trip every index from 0 to 11. It should pin that 10 checks Remote3, 11 checks Remote4, and 16 or 17 check nothing.